The configuration version manager has two ways to ask whether the config file needs a version update. One takes the encrypted-file password and one takes a configuration already loaded with diagnostics. The duplicate password-based path should go, leaving one clear entry point, and the tests should check the update decision through it.

GerenciarVersoes.necessitaAtualizarVersao(string senhaArquivoCriptografado) reads the model version and the current config version itself, then returns true when the model version is higher. It sits beside an overload that takes the result of ObterConfiguracoes().obterComDiagnostico(...). Two entry points for one decision invite drift, and the other overload is probably the one callers should use. So I am deleting the string overload rather than making it delegate. Before the deletion I still need to check that no production caller uses it.

In this test, the initial Assert.True on the string overload duplicates the check just after it, so I drop it. The final Assert.False after atualizarArquivoConfiguracao("s3nha") has to change: it should call obterComDiagnostico again with Script, arquivo and "s3nha" to build a fresh configuration rather than reuse an old one. That way the test shows the decision flips to false once the file has been brought up to the model version.